When the restaurant menu's column setting is 0, as in a new company with no value saved, the sale screens show only the first button of each tab. The settings page shows this value as 3 columns. The menu should lay out all buttons three to a row, matching what the page shows.

This form reads newFewCol from the FewColInRestMenu setting and wraps buttons to a new row whenever Math.DivRem(j + 1, newFewCol, ...) leaves no remainder. The existing comment says newFewCol must be positive, because 0 throws on division. The other menu builders note that their empty catch then ends the build after the first button, so probably the same happens here. When nothing has been saved, GetIdByName returns 0, and the settings page displays that as 3. I will map 0 to 3 right after the read. Guarding the division alone would only stop the crash and still leave the wrong column count. Changing the stored setting would not help companies that already have 0 saved.

The same read and division appear in three other forms, so each gets the identical mapping, and the stale divide-by-zero comments go. Negative values are left as they are. The restaurant sale test should set the column setting to 0, check that both buttons on the tab still appear and can be tapped, and restore 3 afterward.